The ritual validator no longer builds against the shared ritual types. The site requirement and site snapshot now carry time of day as `TimeOfDay`, and the failure reasons have shorter names. The validator still uses the old names for the time-of-day "Any" value and for the missing-component, insufficient-quantity and temperature failures. The validator should build and run again against the current types. Each refused check must still report the same kind of failure with the same context as before, so callers and messages keyed on those reasons keep working.

The validator walks a ritual definition and collects every refused check into a failure list. A component is checked two ways. If it is missing from `region.LoadedComponents`, that is one failure. If it is present but below `MinQuantity`, that is a different failure. Both record the `itemCode`. The time-of-day check runs only when `SkipTimeOfDay` is off and the requirement is not "Any". It compares the requirement with `site.TimeOfDay`. Temperature uses strict `<` against `MinTemperatureC` and strict `>` against `MaxTemperatureC`, and records the actual value to one decimal.

The break comes from the surrounding types. `SiteRequirement.RequiredTimeOfDay` and `SiteSnapshot.TimeOfDay` are now `TimeOfDay`, so comparing them against `TimeOfDayBucket.Any` no longer type-checks. The `FailureReason` members are probably renamed to `MissingComponent`, `InsufficientQuantity`, `TooCold` and `TooHot` in the same move. I will check that enum before relying on those names.

I could add aliases for the old names instead, but that would leave two names for each reason. So I point the validator at the current names and change nothing else: conditions, context keys and ordering stay as they are. Any other code that switches on the old reason names, such as message lookup or localisation keys, probably needs the same rename and still needs a look.

Tests should cover each renamed reason. An absent component should yield `MissingComponent`, and a short one should yield `InsufficientQuantity`, never both. A requirement of `TimeOfDay.Any`, or `SkipTimeOfDay` set, should produce no time failure. A temperature exactly at either bound should pass, while one just below or above should yield `TooCold` or `TooHot`.